Running a server stop or upgrade without the progress dialog can hang. A failed upgrade is also reported as if it succeeded. In quiet mode the operation should finish, and a failure, such as an unreadable configuration database, should surface to the caller as an exception.

The constructor captures SynchronizationContext.Current into _synchronizationContext, and the worker's continuation uses SynchronizationContextExtensions.Send through that context to call _viewModel.Close(false). When _showUi is true, the dialog pumps messages on the UI thread, so the Send can complete. When no dialog is shown, the UI thread just blocks in task.Wait(). A Send to that thread's context probably never runs, so the call deadlocks. Without a dialog there is nothing that needs the UI thread, so in that case I construct a plain SynchronizationContext, whose Send runs the delegate on the worker. With a dialog I still capture the current context.

The second problem is that ContinueWith produces a new task that completes normally even when the antecedent faulted, so the exception is lost. Inside the continuation I still close the view model first, then call x.GetAwaiter().GetResult() to rethrow. Waiting with GetAwaiter().GetResult() instead of Wait() hands the caller the original exception rather than an AggregateException. A test should write garbage to ConfigurationDB.xml, call ServerManager.Upgrade(false), and assert that it throws instead of hanging or passing silently.